The Harvest plug-in takes the server's secret-protection service as a dependency named `IE`. That name says nothing about what the service does. Every class, extension, test and doc comment that touches Harvest secrets should refer to it by a name that plainly states its purpose, so the code reads clearly.

`DataProvider` takes `IE ie` in its primary constructor. It passes that to `GetHarvestConfiguration` and `GetHarvestAdminUser`, which unprotect the stored `ClientSecret` and `RefreshToken`. The same opaque `IE` parameter threads through `HarvestTagCombinationsUpdater`, `HarvestTagCombinationsScheduler`, the settings extensions, the test fixture and the record doc comments. The type only protects and unprotects secrets, so I am giving it the name `ISecretProtector` and calling the parameters `secretProtector`. I am not wrapping or aliasing the old name, because a half-renamed dependency keeps the confusion alive.

The behaviour should not change. The null checks on `ClientSecret` and `RefreshToken` stay as they are, and only the service that does the unprotecting is renamed. While I'm in the updater and scheduler I'll rename the locals called `harvestSettings` to `adminUser` and `configuration`, since they are not `HarvestSettings`. Whatever registers `IE` in the container and defines the interface probably needs updating too, so I'll check that. The existing Harvest tests should keep passing once they resolve `ISecretProtector`, protect "cs" and "rt", and see the plug-in read them back.